Two bugs in the player's battle actions need fixing. First, pressing defend during the player's entry sequence is accepted, even though every other move is refused until the entry finishes. Second, when a special combo or transformation finishes the fight, the input lock is released anyway, so the game can be paused and resumed over the win/lose result. Defend should respect the entry, and a fight-ending move should leave the fight locked.

Defen_Player returns early when is_Player_Death is set, but it never checks is_Player_Begin. Its own summary comment says so, calling it out as different from the other actions. A tap during the entry therefore sets isSkill and starts the defend clip. isSkill then stays set until EndSkill runs from that clip, which can interfere with the entry. I'll add the same !is_Player_Begin early return after the death check and drop that sentence from the summary. A test should tap Defen_Player during the entry, let the entry finish, and then check that moving and dashing still work normally.

The lock problem sits in EndCombo and the two animation-event handlers further down, the second being Add_Idle_New_Saiyan. All three unconditionally set gameControll.isLost_Win = false. If the combo's damage ends the fight, the win/lose flow has probably already set isLost_Win and shown win_Lose_Panel. Clearing the flag then reopens pause and resume over the result screen. I could track a separate "fight ended" flag, but the panel already reflects that state. So I'll set isLost_Win to win_Lose_Panel.activeSelf: it stays locked when the panel is up and unlocks otherwise, as before. This assumes the panel is activated before these events fire; I still need to check that ordering in the game controller. The test should use a fight-ending special combo, wait for is_Combo_Active to clear, check that ResumeGame can't be tapped after pausing, and check that level progress still advances.